In the folder-existence check, the local variables have unclear names: the config service instance is called `acctmgr` and the lookup result is called `result2`. Neither name says what the value holds. They should be renamed so readers can follow the validation logic without decoding them. Behavior must stay exactly the same.

Right now this validation builds a ConfigSettingService from `setting` and stores it in `acctmgr`, which reads like an account manager. It then calls ExistTargetObjects with `setting`, `key` and `bucket` by ref and keeps the outcome in `result2`. That result drives the message: a Forbidden error case gives the access-failure text, any other failure passes ErrorData.ErrorMessage through, and a successful lookup where ExistsDocabFolder is false gives the folder-not-found text. I'm renaming the two locals to `service` and `existsResult`, which say what they are.

This is a pure rename, so I'm keeping the ref passing of `bucket` as it is, and the comment explaining why it stays. The branches and the message strings stay as they are too. These are method locals, so nothing outside the method should reference them, but I'll still build to confirm. Existing tests covering the forbidden, generic error, and missing-folder paths should keep passing unchanged. That is the test that matters here.